The combat run tests never check what happens when the player dismisses the superfan combat assignment popup with its close button rather than starting a fight. They also never check what happens if something tries to start a second combat while one is already running. Both are real player paths. Closing the popup must not start a combat, and the alien alert must stay tappable so the player can reopen the popup. While a combat is in progress, any attempt to create another combat must be refused, and the current combat must be left in place.

Today the helper that opens the assignment popup does two things in one wait. It launches the GameEvent1 invasion, then polls FindObjectsOfType<ConventionNotificationAlert> until it finds the alert whose Info matches invasion.EnemyGroup.Notification, with a limit of 300. After that it invokes the alert's notification button and waits for the SuperfanCombatAssignmentPopupView. Because the alert lookup is wrapped around the invasion, it can't be reused. A test that closes the popup and then wants to tap the same alien group again has nothing to call.

I'll split this in two. The opening helper will only wait, up to 300, for the enemy group's Notification to become non-null. It then hands the group to a new private static TapAlert(EnemyGroup). TapAlert finds the alert whose Info equals the group's Notification, with a shorter limit of 30, since by then the notification already exists. It then clicks the button and waits for the popup as before. The alternative was to copy the alert lookup into the new test, but that would duplicate the matching logic. Splitting the helper lets both paths share it, and existing callers see the same behaviour.

The new test starts a convention and unlocks 101, which is probably a superfan the selection needs. It opens the popup and invokes CloseButton. Then it waits up to 60 for the popup to be gone and asserts CombatModule.Instance.IsInCombat is false. This pins down two things: closing does not start a fight, and the alert is still there to tap. If closing consumed or hid the notification, TapAlert would time out and the test would fail, which is exactly the regression we want to catch.

Next the test selects a superfan through the SuperfanSelectionEntry's OnPointerClick(null), presses StartFightButton, and takes the combat from WaitForCombat. With that combat running, it calls CreateCombat with the TutorialCombatData parameters. It asserts the call returns false and that CurrentCombat is still the same instance. I'm assuming CreateCombat already refuses when a combat exists; if it doesn't, that needs fixing in CombatModule, so I should check it. Nothing outside this test file needs to change.